The report service tests each repeat the same setup: create a company standard, add a project named "P1" to it, make that project the active one in ReportKernel, and register the company standard as active with the company standard repository. Three tests carry near-identical copies of these lines, so any change to how a test scene is made active has to be edited in several places and can drift. I want that setup written once and shared by the tests, with each test still covering exactly what it covers today.

Three tests in TmReportServiceTests build their scene the same way inside a unit of work from ReportKernel.NewStore(). Each one creates a CompanyStandard and a Project named "P1", adds the project to the standard's Projects, sets ReportKernel.ActiveProject to it, and calls SetActiveCompany on the ICompanyStandardRepository from the ServiceLocator. The specification test adds two AttributeNumeric items, the motor test adds an AttributeSelect, and the third test adds a second project "P2" so it can choose between projects with a report parameter. Only these additions differ. The rest is copied, and in two tests the activation lines sit a long way from the creation lines.

I will move the common part into a private static method on the test class. It takes the unit of work, builds the standard and the "P1" project, makes both active, and returns the project, since the tests only use the project afterwards. The method parameter is typed as UnitOfWork, so the file needs a using for DevExpress.Xpo. I am assuming NewStore returns that type or something that converts to it, and I should check that before I rely on it. I prefer a plain helper to a constructor-based fixture or to putting the setup inside ReportKernel. Each test already calls ReportKernel.Start() and opens its own unit of work in a using block, and the helper fits into that flow without changing the test's lifetime or making production code carry test setup.

The ordering changes. Today the specification and motor tests make the project active only after they have attached their attributes. With the helper, activation happens first and the attributes are added to the same project object afterwards. Because ActiveProject holds a reference and nothing is read back until the report service is asked for a report, this should not matter. If setting the active project or the active company caches a snapshot of the project's attributes, though, the tests would break. I need to look at ReportKernel.ActiveProject and SetActiveCompany to confirm they do not copy state.

The third test no longer holds the company standard as a local, so it adds "P2" through project.CompanyStandard.Projects. That only works if Project has a CompanyStandard back-reference that is filled in when the project is added to the standard's Projects collection. This is probably an XPO association and so set automatically, but I will check, because a null there would fail at setup rather than at an assertion. Another option is to have the helper return the standard as well, but returning just the project keeps the call sites simplest.

This refactor introduces no new behaviour of its own, so the existing three tests are the checks. They should keep the same assertions and pass as before, covering the dataset filled from the project's specifications, the motor selection, and the switch to "P2" through the "Project" parameter. If the P2 test passes, the back-reference works. If the first two pass, the earlier activation does no harm.